The kiosk's admin reset has no test. Double-clicking the logo and entering the admin code should clear the kiosk's registry settings, and a wrong code should leave them alone. Nothing checks either case today. I want a test for both, and the kiosk's registry must be restored afterwards so later tests still find their server and workplace.

While in these form tests, two things should be tidied. Settings and lookups are written as hand-built SQL with the values pasted into the text. A couple of assertions pin incidental details rather than the behaviour each test is about.

Right now these form tests change server settings with their own UPDATE statements against TSettings for workplace 10, with the value pasted into the text. They look up sign-ins with the code quoted inside the SELECT. The shared Kiosk helper now takes name/value parameter pairs in Sql and has a Setting call for the top workplace. I'll use those throughout: InterfaceType, SignInSort, SignAllOutOnClose, the VSignIns and TSignInUserMessages lookups, and the nTimeOffsetMin update. This is not a change in behaviour. It just means each test says which setting it touches, not how the row is found.

The real gap is the admin reset. pbLogo_DoubleClick opens InputAdminCodeForm modally, and a message box follows it. Both block. A test cannot call the handler and then fill in the dialog afterwards, and I'd rather not change the form just to make the dialog injectable. So the test starts a WinForms Timer at a 100 ms interval before the double-click. Its ticks are handled by the modal loop on the UI thread. On each tick it walks Application.OpenForms. If it finds InputAdminCodeForm, it sets tbCode and presses btOk. It closes any other form that is Modal, which is how the message box gets dismissed. That probably only works if the app's message box is a real Form and not the native MessageBox, which I still need to check. OpenForms changes as forms close, so I copy it into a list before walking it. The timer sits in a using block, so it is stopped and disposed once the handler returns.

The test itself runs AdminReset twice on one SignInCodeEnteringForm. The first run uses a wrong code, and TopWorkPlace must still read "10". The second uses the admin code, and TopWorkPlace must then read an empty string. That one value stands for the whole wiped set. It is enough to show the reset ran only when the code matched.

Wiping the registry would break every later test that goes through Kiosk.App. So the finally block has to put the values back. The App getter writes them inline today, so I'm moving that into a public SetUpRegistry that both the getter and this test call. One thing to keep in mind is that it also writes a fresh SignInClientGUID. I expect later tests not to depend on the old GUID, but that needs a look. It also matters that the restore runs even if an assertion fails, or every later test would fail with it.

Two assertions go. The first is the check that an empty entry shows "Kodeord er ikke genkendt". The test is about an unknown code, and the "9999" case already covers that. The second is Assert.Equal(10000, tmr.Interval) in the reset-timer test. The point there is that typing starts _tmrResetCodeEntering and that its tick clears tbSignInOut. Both of those are still asserted. The exact interval is a tuning value I don't want a test to freeze.

Beyond this file, the Kiosk helper gains Setting and SetUpRegistry and turns SignAllOut's status into a parameter. The other test classes move their SQL to parameters in the same way. The new test should pin down three things. A wrong code leaves TopWorkPlace as "10". The right code clears it. Afterwards the registry is set up again, so test order doesn't matter.